The credits test only checks that the credits overlay opens and later closes. It says nothing about what was shown in between. Credits could skip the authors, drop the voice-over page, garble the backers' names or leave out the closing text, and the test would still pass. The test should confirm the order and content of the pages. That means each author with their position one at a time, then the voice-over, then the backers' names, then the closing text. Credits are a visible part of the game, and a regression there should fail the test.

Today CreditsShowAndEnd clicks creditsBtn and runs until "CreditsCanvas(Clone)" disappears, then checks that the menu button is back. The test scene sets up an empty authors list, so the authors page has nothing to show and can't be checked. I'm changing that setup to two placeholder authors, "Author 1" and "Author 2" with positionKey AUTHOR_POSITION. That matches the backers' file, which already has placeholder names. The expected strings therefore depend on how AUTHOR_POSITION localizes ("Position") and on what backers.txt contains, and I should verify both rather than assume them.

The overlay drives each page with a PlayableDirector. So inside the RunUntil predicate I sample, each frame, the first director whose state is Playing and take its name. Director names alone can't tell the two authors apart or prove the backers' names appear. So for authorsDirector I read fullNameText and positionText. For kickstarterBackersDirector I read personsNameRow1, with Environment.NewLine swapped for ";" to keep the string on one line. I append a page only when it differs from the last one recorded, which collapses the many frames of one page into a single entry. I keep the RunUntil limit of 30 * 60 frames and still end on the canvas vanishing.

There are edge cases. Between pages no director may be playing, so a null page is skipped rather than recorded. If two directors play at once, FirstOrDefault picks one arbitrarily, which could make the test flaky, so I assume the pages run one after another. The final assertion pins down the exact sequence: the two authors, voiceoverAuthorsDirector, "Backer 1; Backer 2;Backer 3;", additionalTextDirector. The odd spacing in the backers string has to match the file's contents exactly. The new usings for collections, TMPro and Playables support all this.